The EasyFit Communication_1_4 service code still imports the old serializer and contracts namespaces and spells out a type argument on every whole-vector write. The fitting framework types these files depend on are being consolidated, and the old imports have to go so the file builds against the consolidated types without ambiguous or missing references. Nothing a device receives may change: each MpoOffsets setter must keep writing the same service, content and parameter IDs with the same fix<6,0> format. The sibling service files need the same cleanup.

Today each SetMpoOffsetsClusterNCouplingM method in Communication_1_4 takes an IEnumerable<double> and calls RequestBuilder.WriteVector<double> with service 30, parameter 6, FapiParameterType.ProductInput and a FormatParameter of "fix<6,0>". The content ID runs from 26 for Cluster1Coupling2 up to 41 for Cluster5Coupling1. The file imports FapiAccessLayer.ProductLogic, SHS.SAT.Fitting.Da.FapiFramework.FapiSerializer and SHS.SAT.Fitting.Da.FapiFramework.Contracts, alongside FapiAccessLayer and FapiAccessLayer.ProductFapiConfiguration.

The need comes from moving FapiParameterType, FormatParameter and the builder API out of those old namespaces. Once the types resolve from the access layer's own namespaces, the extra usings are dead at best. At worst they cause ambiguous-reference errors if a same-named type remains in both places. So I drop the three imports and rely on FapiAccessLayer and ProductFapiConfiguration, which the file already uses. I still need to check that every identifier in the file resolves through those two, and that ProductLogic was really unused here.

The explicit <double> on WriteVector is the other point. The argument is already IEnumerable<double>, so inference gives the same type argument. If the consolidated builder offers WriteVector as a non-generic overload for doubles, which is probably the case, an explicit type argument would not compile. Dropping it works either way, so it is the change that holds in both cases. I considered keeping the generic call and adding a shim in the old namespace instead. That would keep the old namespaces alive, which is exactly what this cleanup removes.

The sibling files show the same pattern. One replaces Da.FapiSerializer.FapiParameterType and the Da alias with the bare FapiParameterType. Another drops the SHS-qualified FapiParameterType from its WriteRawVector and WriteRawVectorElement calls. A third switches its ReadVectorElement, WriteVector, WriteVectorElement and WriteRawVector calls from named to positional arguments, probably because the parameter names differ in the consolidated signatures. This file already passes positional arguments, so only the imports and type arguments change here. Other service files not yet touched will still need a look for the same qualified names and named arguments.

The edge cases are mostly about resolution, not runtime behaviour. If a WriteVector overload taking IEnumerable<uint> or another element type sits next to the double one, an IEnumerable<double> argument still binds to the double version with no implicit conversion to compete. Raw uint writes go through the separately named WriteRawVector, so they stay apart. The comment that warns the vector setter and the element setter must share the same format stays as it is, and both still use fix<6,0>. I am not changing any content ID, so the mapping from cluster and coupling to content ID stays intact. That mapping is 24 + 4 × (cluster − 1) + coupling, per the sibling file's note.

A test should pin down that nothing on the wire moves. For a few representative setters, such as Cluster1Coupling2 at content 26, Cluster3Coupling2 at 34 and Cluster5Coupling1 at 41, it should record the request the builder receives for a fixed double sequence. It should then assert service 30, parameter 6, ProductInput, format fix<6,0> and the encoded values. Comparing a whole-vector write of one value with an element write of the same value, where an element setter exists, would also catch any drift in encoding between the two paths. Beyond that, a clean build with no ambiguous-type warnings is the main signal that the imports are right.